The interop wrappers for tuber.client.match.data types, TuberEntityData among them, are hard to read and review. Every place that passes `this` or a value to an IL2CPP helper first casts it explicitly to the fully qualified `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, sometimes in double parentheses. The casts add nothing, because the arguments already are that base type, and they bloat lines that are already very long. They should be cleaned up across the generated wrappers so that `this` and values are passed as they are. Calls, behaviour and native semantics must stay exactly the same.

Right now every call in TuberEntityData that turns the managed wrapper into a native pointer writes the argument as a cast, for example `((global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(this))`. The pattern shows up in the EntityTypes getter's runtime invoke, in Initialize, in ToString (both for the instance pointer and inside the `il2cpp_object_get_virtual_method` lookup), in the parameterless constructor, in the get and set accessors that read and write `_EntityTypes_k__BackingField` at its native offset, and in the static setter for the nested `<>O` delegate field. In that last one the cast is applied to `value`, not to `this`.

The casts exist only to convert up to `Il2CppObjectBase`, and C# already does that implicitly. TuberEntityData derives from that base, and so does the `Il2CppSystem.Func<TuberEntityFlags, string>` type of the static field, so passing the expression directly picks the same overload of `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`. I should still confirm that these helpers have no second overload the cast might have been steering away from. If one existed, removing the cast could change which overload binds. I expect the only parameter type to be `Il2CppObjectBase`.

I am choosing plain removal over other options. One alternative is to keep the casts but shorten them with a using alias. Another is to cache `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` in a local the way the constructor already stores it in `__0`. Neither fits. An alias keeps a conversion that does nothing. Caching changes the code's structure, and in ToString it would merge the NotNull call with the plain `Il2CppObjectBaseToPtr` call used for the virtual-method lookup. Those two differ in behaviour when the pointer is null, so I am leaving them as two separate calls. The related wrappers, TurnPhaseData, ClearingPriorityBannerRenderer and RelicStackTooltipSource, have the same casts, some written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` without `global::`. They get the same treatment so the generated code stays consistent. Further files probably carry the pattern as well, and a repository-wide search for the cast text should find the rest.

Some edge cases need checking. A null `value` in the static delegate setter still reaches `Il2CppObjectBaseToPtr` and should still produce a zero pointer. The cast on a null reference never threw, so nothing changes there. In Initialize, a null `entity` was never cast, and it keeps being passed as a zero pointer. NotNull still throws for a dead wrapper before any invoke or before the field-offset arithmetic. The unsafe pointer expressions in the EntityTypes accessors keep their `(long)` and `(int)` conversions. Only the inner argument gets simpler.

Nothing outside these method bodies needs to change: not the `CachedScanResults` attributes, not the `NativeMethodInfoPtr_*` or `NativeFieldInfoPtr_*` statics, not the public signatures. The comments about unboxing, virtual dispatch and write barriers still describe the code correctly, so they stay as they are.

Testing should establish that nothing about behaviour has shifted. The project must compile with no new ambiguity errors, which would be the sign of an overload problem. For TuberEntityData, reading and writing EntityTypes through the backing-field accessors should round-trip a flags value. Initialize should accept a null entity and behave as it did before. ToString should still dispatch virtually to the native override. Setting the static `<>O` delegate field to null and reading it back should return null. Calling any instance member on a wrapper whose native pointer is zero should still throw from the NotNull helper.